The track selection screen's `SetUI` takes a parameter called `tt`, and the car selection screen's `SetUI` does the same. The name says nothing about what the value is, so the code is harder to read and maintain. Each parameter should clearly say it is the index of the selected map or car.

In `RaceTrackChoose`, `SetUI(int tt)` loops over `Maps`. It activates the entry whose index equals `tt`, and further down it compares `tt` against 0 through 3 to set `tempt`, `Diff` and `TrackName` for the City, Forest, Town and Beach tracks. The value is plainly the selected map's position in `Maps`, but the name `tt` hides that. Renaming it to `mapIndex` makes both the loop comparison and the label branches read correctly.

This is a rename only. The comparisons, the order of the branches and the text values all stay exactly as they are. That includes the documented quirk that an index above 3 leaves the labels at their previous values. I am not touching that behaviour here. Because the method is private, any callers are in the same class and need no edits as long as they pass the value by position rather than by name. `RaceCarChoose` has the same `SetUI(int tt)` pattern over `Cars`, so I am renaming it to `carIndex` at the same time for consistency. No new test is needed, since behaviour does not change. Compiling and clicking through both selection screens is enough.